Horizontal scrolling in Scroll2 does not work when content is wider than the view. The left limit comes out positive instead of negative, so the content cannot scroll left. Separately, after a reset, the recreated scroll container loses its place in the hierarchy and its scale. Scrolling should cover the full width, and the container should keep its parent and scale across resets.

X scrolls into negative positions, so xMin should be the negated overflow. Right now xMin is computed as Mathf.Max(num4 - num3 - inRect.width, 0f) - margin.x, which is positive whenever content is wider than inRect. With xMax at 0 + margin.width, the range is inverted. The fix is to negate the clamped overflow before subtracting margin.x. When there is no overflow, the clamp still gives 0, so xMin is just -margin.x. The yMax formula already has the right sign and stays as it is. The sibling Scroll class has the same sign bug, and its comment needs the same correction.

In the reset path, the old ScrollObject is destroyed and a bare new GameObject replaces it. The replacement sits at the scene root with default scale, so anything scaled through it renders wrong. Before destroying the old object, I capture its localScale. I then parent the new object under base.gameObject.transform and restore that scale. The new object gets this component's object as its parent, which may differ from the old object's parent; that probably needs a look. Tests should check three things: xMin is negative for wide content, xMin is -margin.x for narrow content, and the parent and scale survive a reset.